The host that runs the game's scripts lets a tap reach any active button, even one behind an open popup. On a device the popup shade covers the screen, so only the popup's own buttons respond. Because of this the menu tests pass on sequences a player could never perform, such as tapping Exit while Settings is still open. World 1 also has thirty levels in the game but only ten in the host. Taps while a popup is up should behave as they do on a device, the host should have World 1's full thirty levels, and the menu tests should hold under both.

Right now Tap looks up any active object with a Button by name and invokes it. Nothing checks whether the PopupManager's BgPopup shade is up. As a result the menu tests chain one popup straight into another. They open Settings and then tap Exit, or open Remove Ads and then tap Store, and these pass only because the shade never blocks anything. I'm making the host honour the shade. While BgPopup is active in the hierarchy, only buttons under the PopupManager can be tapped. GUI labels and plain objects outside the popups are refused too. Once that holds, every test that reaches through an open popup has to close it first.

The obvious shortcut is to have Tap dismiss whatever popup is open before tapping. I'd rather not. It would hide exactly the kind of bug I want the tests to catch, like a menu button that still fires behind a popup. So each test says "tap Close" itself and then waits. The wait is needed because the popup probably animates out and the shade stays up until that finishes. I use "wait 0.5" throughout. It matches the wait AimTests needs after closing Settings, though I should still confirm the close timing actually fits within that.

The Store step turns into a real check. I tap Store while Remove Ads is up and assert that "open URL" was not logged. Then I close the popup, tap Store again, and expect the market URL. In the unlock-level test, "tap Unlock" closes PopupUnlockNewLevel, and the shade has to clear before "tap Level 6" can reach the list, so it needs a wait. The Level 2 and Level 5 taps after the wait-time alert need a Close first. In the in-app test I close Remove Ads at the end so no shade is left up. That is probably not strictly required, but it keeps the scene tidy. The restore-in-play test needs a wait after the rate popup's Close before tapping Laser.

The level count changes alongside this. The host now registers thirty LevelData assets, with the ten layouts repeating in order. So Common.CurrentLevelMax is asserted as 30 instead of 10. The locked-world test sets MaxLevel to 29 to get the unlock alert for World 2. Setting MaxLevel to CurrentLevelMax still has to give PopupWaitForRelease, and that path now starts with a Close because the alert is showing. PlayTests moves its end-of-game and end-of-world checks to 30 and 60 to match.

The repetition gives me something worth pinning in the level-build test. Level 11 should load the same layout as Level 1. After setting MaxLevel to 11 and going back through Pause and Menu, the Target should again sit at (-2.5, 0, 0). Level 1 itself may come from the backup registration when IsShowFake is on, so I keep the Replay check with IsShowFake off before moving on to Level 11.

The tests should pin down three things. A shaded screen swallows taps on menu buttons, shown by Store logging nothing. Closing and waiting restores them. And every popup transition in the menu flow now goes through an explicit close. I also need to check that "tap Close" resolves to the intended popup's button while the shade is up, since several popups may each own a button named Close.